The test host's "set" and "get" commands only reach static fields. Instance state on a live script, such as a player's editor flag, cannot be touched from a command script. Tests have to reach into the scene and assign it by hand, as the race test does for Player.editor. I want "set Class.field value" and "get Class.field" to work for instance fields too, acting on a live object of that class, so tests can stay pure command scripts.

Right now Field splits the name on dots and looks up part[0] as a type in the assembly that holds Controller. It asks for the last part with Public, NonPublic and Static flags only, and throws "no static field" when nothing matches. Both commands then call SetValue or GetValue with a null target. So an instance field like Player.editor is never found, and the test falls back to Game.Get<Player>("Player").editor = true. I'll add Instance to the binding flags and have Field hand back an owner through an out parameter. The owner is null for static fields. For an instance field it is the first component of that type on an object in Engine.live, using GetComponent(type) and FirstOrDefault with Unity's truthiness check so that destroyed scripts are skipped. That check probably needs System.Linq imported if the file doesn't have it. I considered taking an object name such as "Player.editor" as GameObject plus field, but the class name is already what part[0] means, and a class-based lookup keeps static and instance access behind one syntax.

There are edge cases. A field that doesn't exist should still fail clearly, so the message becomes "no field". An instance field with no live owner gets its own error naming the class instead of a null-reference fault. If several live objects carry the script, picking the first is a deliberate simplification. The race test should switch to "set Player.editor true" and still end with the bike at Player.limit_left.